The scenario manager control creates its image list without tying it to the control's component container. The list is therefore never disposed along with the control. It should be owned by the control so that it is released together with the rest of the control's components.

Right now InitializeComponent builds ilScenMgr with the parameterless ImageList constructor, and it never sets this.components. That means the image list has no container. I expect the control's Dispose(bool) follows the usual designer pattern and disposes `components` when it is non-null, but that is worth checking. If it does, nothing currently releases the ImageList and its image handles. Recreating the control could then leak those handles.

The fix is the standard designer form. At the start of InitializeComponent I create a System.ComponentModel.Container and assign it to this.components. Then I pass this.components to the ImageList constructor. I also need to check that a `components` field exists and that Dispose really disposes it. Other non-control components in the file, such as tooltips or timers, may need the same treatment, so I want to look for them. A test should create and dispose the control and then confirm that the image list is disposed and that images still show normally before disposal.